Some spots in this service client code are noisier than they need to be. The error handlers cast a literal zero to object before assigning it to the out parameter, and the GenerarRMT wrapper stores the result in a local only to return it. I want these cleaned up so the code reads more simply, with no change in behaviour.

In the catch blocks for CommunicationException and TimeoutException, p_data_out gets (object)0. The out parameter is probably typed object, so the cast does nothing. Assigning a bare 0 boxes the int implicitly and yields the same boxed zero. In the method that calls com.GenerarRMT, the result is put into iRespuesta and then returned right away. Returning the call directly does the same thing and drops a name nobody else uses.

I'm keeping the scope narrow on purpose. Other catch blocks nearby, such as the FaultException handler, may have similar patterns. Still, I'll only touch these two spots and won't restructure the handlers or merge them. Error text still comes from ex.Message, and the return value of 0 stays the same. One thing to confirm is that p_data_out really is declared as object; if it were some other type, the implicit conversion could differ. Existing tests should pass unchanged. A check that a timeout still gives back a boxed int zero plus the message would pin this down.